In the encryption helper under Teltevex.Web.Client.Registration.Helpers, the local variable holding the RijndaelManaged instance in both the encrypt and decrypt methods has the unclear name "ervice". It reads like a typo and makes the code harder to follow. Give it a clear, descriptive name in both places. Behaviour, keys, IVs and output must stay exactly as they are.

Both the encrypt and decrypt paths create a RijndaelManaged inside a using block and bind it to a local called "ervice". They set its Key and IV from key and vector, then call CreateEncryptor or CreateDecryptor with those same properties. The name tells a reader nothing about what the object is. I'll rename it to "rijndael" so it matches the type. That is more honest than a generic name like "aes" or "algorithm", since the code uses RijndaelManaged itself. Swapping the algorithm class would change behaviour and is out of scope.

The variable is local to each using block, so this is a pure rename with no outside callers. Each block only needs its declaration, the Key and IV assignments, and the CreateEncryptor/CreateDecryptor call updated. The stream handling, Base64 conversion and the plaintext and encryptor variables stay as they are. There are no edge cases beyond making sure no stray reference to the old name is left to break compilation. A round-trip test would pin this down: encrypting and then decrypting with the same key and vector should return the original text, and output should be byte-identical to before.